In `TweenDocument.RunTween`, the two tween variables are misnamed. `move` holds the scale-down tween and `rotate` holds the position tween, and nothing rotates at all. Anyone reading the sequence gets the wrong idea of what it does. The names should match what each tween does, with behaviour left exactly as it is.

Right now `RunTween` creates `letter.DOScale(Vector3.zero, 2f)` and stores it in `move`. It creates `letter.DOMove(target.position, 2f)` and stores it in `rotate`. It then appends `move` and joins `rotate`, so scaling and moving run together over 2 seconds, as the comment says. The code works, but the names contradict both the comment and the calls. The scale tween should be called `shrink`, which matches "the letter shrinks to zero". The position tween should be called `move`.

This is a rename only. The Append/Join order stays the same: the scale tween is appended and the move tween is joined. The OnKill reset and callback stay the same too, so runtime behaviour does not change. I'm making the same kind of name fix in the credits tween, the day-to-day month sequence and the Clock. No test is needed beyond checking that it compiles and that the letter still shrinks while moving.